In the method of FixedText that measures the text's unscaled local bounds, the saved local scale sits in a variable called `resize`. That name suggests a size change rather than the transform's scale it holds. I want it named for what it holds, with behaviour left exactly as it is, so the save and restore step reads clearly.

The method saves the transform's localRotation, localPosition and localScale, along with its parent. It then detaches and resets the transform so the world bounds equal the unscaled local size, reparents it, and restores the saved values before returning localBound. The rotation and position go into `rot` and `pos`. The scale goes into `resize`, which reads like an amount to resize by, not the original scale being put back. I'll rename it to `scale` so it matches what it holds and sits alongside its neighbours. This is part of a wider pass of descriptive renames across other files.

The name appears only where the scale is saved and where it is restored, so both places change and nothing else does. I'll first check that no other local called `scale` in the method would clash. The behaviour stays the same. A test that calls the method on a rotated, scaled child should still find localScale, rotation, position and parent restored afterwards.